Two stage tests open the check point and tap its Save button with the same four copied steps. Those steps hard-wire stage 1's start position and the Save button's screen coordinates. Saving at the check point should be one reusable play step that follows the current stage, so tests stay short and a change to the check point touches one place.

Two tests in StageJobs build the same save sequence inline. One is the side-quest test, where the save starts quest 3. The other is the tutorial test, where the save has to close step 43. Each walks to getStageInfo(1).myStartPos offset by (1, 0, 1) within 0.5, calls Action, waits "frames 3", then taps (872 + 250, 660 + 50). The only reason the stage is 1 is that both tests happen to run there, so any later stage would need its own copy with another number. Play already holds helpers of this kind, for example the one that opens the check point's shop, so a new Play helper fits. It takes the stage from Game.getInstance().myGameStage rather than a parameter.

The risk is that myGameStage might not be 1 at these points in the tests. I should check this, because the walk target would silently change. Each call site keeps its own follow-up: the frame waits, Dismiss and the asserts. A useful test confirms that both existing assertions still pass, namely that quest 3 is active but not finished, and that the tutorial court reaches TUTORIAL_SHOP_FLAG1.